Several controller files in the Tendering MVC layer carry long runs of using directives that nothing in them references any more. Examples are namespaces for generated controllers, Kendo grid renderers, expression operator types and workflow manager controllers. This clutter makes the files harder to read. It adds noise when anyone reviews them and suggests dependencies on other assemblies that no longer exist. The wanted outcome is that these files import only the namespaces they actually use, with no change in behaviour.

This file currently imports a batch of namespaces its code probably does not touch. They include AlneDex.CommonBusiness.Mvc.Common.Generated, the BusinessItemLibrary ApplicationDomain and WorkflowManager controller namespaces, the ProcurementProcedureProfile Engine generated namespace, and the KendoGrid renderer namespaces. They also include MvcBase Guard and the MetaModels expression type namespaces for string, comparison and logical operators, constants, abstract types and variables. They look like leftovers from code that was moved or generated elsewhere. The same accumulation shows up in the sibling Tendering controller files. One of them even declares a RepositoryFacade alias over a long generic list of repository contracts, and another imports the same namespace twice.

I am cleaning these up as a pure tidy-up across the set of files, not restructuring any code. For each directive I remove, I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy trap, because the compiler only complains at the call site. Ambiguity also cuts the other way: dropping an import can change which same-named type an unqualified name binds to. So I keep the directives that still carry real usages, such as MvcLib.Expressions, Triggers, MetaModels.Values and the Translator contracts.

No behaviour changes, so there is nothing new for a test to pin down. The real check is that the solution still builds without new errors or warnings. The existing tests for these controllers should pass unchanged. If something fails to resolve after the cleanup, I restore just that one directive rather than the whole block.